Some calculations are missing from the shared Gea module. Callers cannot turn a number of cartons of an article into a quantity of pieces. They cannot quickly show an article's stock as of today together with what a given quantity of it is worth at current cost. They also cannot work out how much of an account posting belongs to a DALRIVIK cost centre within a date range. The posting may carry a per-date, per-centre breakdown in DM_DALRIVIK_IMPO, or it may carry none and fall back to a percentage share. Each caller now has to redo this by hand, and the results are inconsistent.

Today the module has regions for other things, such as the takings and receipts region that follows, but no common helpers for these three needs. I am adding them in one new region placed just before that one. All three lean on objects and utilities the code already uses, so I am not reinventing stock or memo parsing.

For the carton quantity I build a Maga from the article code. The result is NConf times PezziXCartone only when the article exists and PezziXCartone is above zero. Otherwise Qta stays 0 and Qta_TC stays empty. Returning a GEA_Quantita, rather than a bare number, fits callers that already work in that type. A missing article or one with no pieces per carton gives a zero quantity, not an error.

For stock and value I again use Maga. If the article does not exist the routine simply exits. I take the first element of GetGiacenza over 1/1/1900 to today, and GetValore with GEA_TipoValorizzazione.CostoCorrente for the requested Qta over the same span. The numbers are formatted with ConvNSFormat: GBL_DECIMALI_QTA decimals for stock and 2 for value. Messaggio shows them, with the labels passed through Traduci. The Mostra flag, true by default, lets a caller skip the message. I should check that GetGiacenza's first element is really the quantity on hand. I also need to check how GetValore treats its two empty string arguments.

The cost-centre split is the subtle one. If the DM_DALRIVIK_IMPO text is empty, the posting goes to the centre by its share: Importo times Perc, rounded with GBL_ARROTONDAMENTO_EURO. Otherwise I walk the memo lines with NRigheCampoMemo and CampoMemoRigaColonna, using ";" as the separator. Column 1 is the date, column 2 the centre, column 3 the amount. I keep a line when its date lies between DaData.Date and AData.Date, both ends inclusive. The centre must also match DALRIVIK, or DALRIVIK must be empty, which means every centre. Perc plays no part on this path, and the summed line amounts are returned without rounding. Reusing the memo helpers keeps the parsing consistent with other memo fields, and is simpler than splitting the text by hand.

Callers in other modules probably need updating to use these helpers, and the signatures should be checked against them. Tests should pin down several cases. Three cartons of an article with 12 pieces each should give 36, and a non-existent article should give 0. An empty breakdown should return the rounded Importo times Perc. Lines dated exactly on DaData and on AData should count, and lines just outside should not. A specific centre should sum only its own lines, while an empty centre sums them all. Finally, CalcolaGiacenzaValore with Mostra false should show nothing.